The skill list that SkillManager builds for the player is wrong. A skill id that is unlocked and not held by the artifact controller shows up twice. An id that is merely not held by the artifact controller shows up even when it is locked. Each eligible skill should appear exactly once, and only when it is both unlocked and not held by the artifact controller.

Right now the loop over `value` runs two separate `if` blocks, and each one appends `text` to `list`. The first fires when `PlayerManager.HasUnlockSkill(text)` is true. The second fires when `skillArtifactController.GetSkillByUniqueID(text)` returns null. Because they don't depend on each other, an unlocked id that the controller doesn't hold gets added twice. A locked id that the controller doesn't hold gets added once, even though it shouldn't be offered at all. The intended rule is that both conditions must hold, so I'm merging them into a single `&&` condition with one `Add`.

I'm not de-duplicating `list` after the fact, because that would still let locked skills through. I'll also rewrite the existing comment so it states the combined rule instead of describing the bug.

A test should cover these cases:
- an id that is unlocked and not held appears exactly once;
- a locked id never appears;
- an id the controller already holds never appears, whether or not it is unlocked.

Callers that may have been working around the duplicates still need a look.